The single-phase analog output matrix for winding 1 in the TTR setup gives nothing useful for the YnZ and YZ vector groups (1, 3, 5, 7, 9, 11) or for IAI0 and IAI6. It only returns the default-constructed matrix. Single-phase TTR tests on those transformers need the same handling as the other supported groups.

Right now MatrixTTR_AnalogOutput_W1_SinglePhase creates a new 3×3 Matrix and switches on VectorGroup. Its comment says that, unlike the two methods above it, the switch has no case for the YnZ and YZ groups or for IAI0 and IAI6. Those strings fall through, so the caller gets the matrix exactly as the constructor left it, which is probably all zeros. That means no analog output gets routed for those transformers in a single-phase run. For the single-phase W1 output, these groups should use the same assignment as the existing block containing DZ8, DZ10 and YY0, which sets [0,0] to 1 and [0,1] to 0, among other entries.

The smallest fix is to add the twelve YnZ/YZ labels and IAI0 and IAI6 as extra case labels on that block. Writing a separate block would only duplicate identical assignments. I will also trim the comment so it only describes the fallback for unmatched strings. The labels must match the exact casing the callers pass, and it is probably worth checking that callers use "YnZ1" and not some other spelling. A test should call the method with each new string and check that the result equals the matrix returned for YY0. It should also check that an unknown string still returns the untouched constructor matrix.